The tree map's Horizontal, Vertical and SliceAndDice layout types have names that don't show they are all slice-and-dice variants, or how they differ. Rename them SliceAndDiceHorizontal, SliceAndDiceVertical and SliceAndDiceAuto, and have the UWP renderer keep producing the same native layouts.

Today the UWP renderer maps each Forms LayoutTypes value to a native TreeMapLayoutMode. Horizontal becomes Columned, Vertical becomes Rowed and SliceAndDice becomes SliceAndDice, while Squarified stays on its own branch. A comment explains the Horizontal/Vertical mapping because the names alone don't make it obvious. Since the Forms enum values are being renamed, this if/else chain must switch to the new names or it stops compiling. Only the names change; the native mode each one picks stays the same.

I'm keeping the existing branch structure and mapping rather than redesigning the dispatch, and updating the comment to use the new names. Renderers for other platforms, samples and docs that refer to the old names probably need the same update, so I'll search for them. A test should render a tree with each of the three renamed layout types and check that ItemsLayoutMode comes out as Columned, Rowed and SliceAndDice. It should also confirm that Squarified still maps as before.